The token edit box's default exclusions still refer to `TokenMetaTypes.Collection`. The token meta-type enum is being consolidated, and collection-style tokens are now tagged as multivalued. The control's default filter, used by both short constructors and by the field initializer, needs to hide those tokens under the current name. Without that, the default no longer matches the enum and multivalued tokens could show up in plain text boxes where they don't belong.

Right now `TokenTextboxEditControlEx` hides `PKData | Collection` by default in three places. The `excludedMetaTypes` field initializer sets it. The one-argument constructor `(int lines)` and the `(int lines, bool acceptsReturn)` overload each pass that same value on to the fuller constructor. The enum now defines `Multivalued` as its own bit, next to `Currency`, and other code already tags tokens such as the entry repository token with `Multivalued | String`. So the concept the default should exclude is `Multivalued`. Elsewhere the other names are moving the same way: `Binary` becomes `ByteArray`, `MultiValue` becomes `Multivalued`, and `Number` becomes `Numeric`.

I'll swap `Collection` for `Multivalued` in all three spots so the doc comment ("same default exclusions as the one-argument overload") stays true. A shared constant would avoid the repetition, but a straight rename keeps the change small. The field comment already says the constructor overwrites the field default anyway. A test should build the control through each short constructor and check that tokens tagged `Multivalued` are hidden, and that one also named in includeTypes is shown.